The Shopware6 definitions are being regrouped, and the error definition used to read Shopware error answers now sits in the Output error group. The paging code in the shops export still points at the old place, so it no longer matches. Shopware error details must keep showing up in the export's error message when a page request fails or comes back without data.

In two places the paging loop checks SendHelperREST.LastResponseBody. The first runs after a failed call. The second runs when the page object's "data" property, read by reflection, is null and the body is not empty. Both deserialize the body with JsonConvert into ixraLio.Eksport.Shops.Definitions.Shopware6.Error and copy error.detail into ErrMsg when it is present. With the error type now living under Shopware6.Output.Error, both spots need to name ixraLio.Eksport.Shops.Definitions.Shopware6.Output.Error.Error instead.

I keep the fully qualified name, as the file already does, rather than adding a using. The type name Error matches its own namespace segment. The Shopware6 and Input.GetOrdersPOST namespaces now both hold a Parameters class, so a broad using would risk ambiguity. The behaviour stays the same. If detail is missing, ErrMsg keeps its earlier value. A body that does not parse probably throws and, in the second spot, falls to the page-error handling the comment there describes. I still need to search the project for other references to the old error type.

A test should feed a Shopware error body with a detail and check that ErrMsg carries it. A second case should use a body without detail and check that ErrMsg stays unchanged.